The Crystal report engine code no longer resolves the name Helper the way it should. Its tracing calls, such as TraceError and TraceInfo with the ReportsOPCodes categories, are meant to reach the Kernel helper. Because more than one Helper is now visible in these namespaces, the bare name is ambiguous or points to the wrong type, and the engine sources stop compiling cleanly. The goal is for every trace and image-loading call in the Crystal engine files to reach the Kernel helper again, with the same messages and categories, so that logging of report errors keeps working.

In this file the variable-resolution and table-binding code logs through an unqualified Helper. TraceError logs exceptions in the catch blocks, and also the "no GUID in Variable" case. TraceInfo covers a missing object for a variable entry, a state that is null or absent, and a table with no XML binding. Nearby Crystal files use the same unqualified name. One of them also calls Helper.ReportError() in its recordset stubs, and that looks like a different Helper from the tracing one. With two candidates in scope, the compiler can't be trusted to pick Kernel's, so I want each tracing call to say which helper it means.

A file-level alias such as a using that maps Helper to Kernel.Helper looks shorter. But in the recordset file, Helper.ReportError() probably has to keep reaching the other class, and an alias there would quietly redirect it or clash. So I'll write Kernel.Helper at each tracing call site and leave ReportError alone. This touches only the calls that are really ambiguous. In the same pass I'll qualify the ADODB Recordset and Field types in the recordset file with their interop namespace, since that name is probably ambiguous for the same reason.

Behaviour must not change. The op codes stay as they are, and the message text, including the German strings and the values concatenated into them, stays word for word. Control flow is untouched: each catch still returns, rethrows or falls through as before. LoadImage in the picture-sizing code moves to Kernel.Helper too, with the same arguments. The first check is that the whole Crystal engine builds with no ambiguity errors. After that, running a report that hits a missing binding or a bad variable should still write the same trace entries under EnginesCommon or Crystal.